The static single-instance guard in Program is named `s_si`, which says nothing about what it is and sits poorly beside `s_Toaster`. It should get a descriptive name that fits the other statics. Behaviour must stay exactly the same: only one Toaster manager per system.

Program holds two statics. One is `s_Toaster`, the hidden manager form. The other is `s_si`, a SingleInstance created with the name "Toaster" and `SingleInstance.Uniqueness.BySystem`. Main calls `Program.s_si.IsPrimaryInstance()` before it creates the HiddenManagerForm and runs it. The terse name makes that check harder to read. I'm renaming the field to `s_SingleInstance` so it follows the `s_` plus PascalCase style of `s_Toaster`. I'm not renaming the SingleInstance type, and the constructor arguments stay as they are, so the uniqueness scope and the instance name don't change.

The only reference in this file is the `IsPrimaryInstance` call in Main, and it changes along with the field. It is a private static, so other files probably don't use it, but I should still search the project to be sure. I'm doing similar cleanup in ToastForm, renaming an oddly named parameter to `bIgnoring`, but that is separate work. Nothing new needs a test. A quick check that a second launch still exits without starting a second manager is enough.